Three behaviours need regression coverage. First, when a dashboard compaction finishes and the app's state-changed handler is async, the grid should not ask the browser for another compaction. Second, a dashboard's MinWidth should widen the grid itself inside its scroll wrapper; applied to the wrapper, a narrower container cannot scroll the grid. Third, a command list that pages in more items on scroll should request only one page at a time, even while the parent has not yet set IsLoading. Until then it can fire duplicate loads.

Today BbCommandList calls OnLoadMore every time its isNearBottom check comes back true. The existing comment admits that further scroll events can raise it again before the parent sets IsLoading. BbDashboardGrid puts min-width into the wrapper's style list beside max-width. On the dashboard side, registering a widget asks for one compaction. When JsOnCompactComplete runs while an async StateChanged handler is still in progress, a second requestCompact can apparently go out. The likely cause is that the rerender or save during the yield is mistaken for a layout change, but the exact path in the grid still needs a look. The fixes live in the components: a _loadingMore flag with try/finally in the command list, MinWidth moved onto the grid element's style, and a guard in the dashboard. This test file needs to pin each one down.

For the command list, I set up the element-utils module so isNearBottom always returns true. OnLoadMore returns a TaskCompletionSource's task, which keeps the first load in flight. Scrolling twice must give exactly one load. After the task completes inside the renderer, a further scroll must give a second load. That last step matters because a flag that never resets would also pass the first assertion.

For MinWidth, I check that the outer div's style has no min-width and that the element carrying data-dashboard-id has "min-width: 1200px". That holds the split between wrapper and grid. For compaction, I wait with a five-second timeout until the single registration-driven requestCompact arrives and record the render count. Then I invoke JsOnCompactComplete with one placement. The StateChanged handler yields before counting. I wait until it has been called twice and a later render has happened, so the async continuation and the render it triggers have both run. Only then do I assert that requestCompact is still a single invocation. Asserting right away would pass trivially before the handler finishes.